When a UI drag starts before the 0.3-second press-and-hold delay ends, the pending hold routine still fires and begins the same drag a second time. Separately, a deferred begin-drag event is sent to this component rather than to the park input object it was retargeted to. A drag should begin exactly once and reach the intended receiver.

Right now HoldDown waits 0.3 seconds and then calls OnBeginDrag. Nothing cancels that wait if a real drag begins sooner. So a quick drag triggers OnBeginDrag twice, and if _data.MayDrag is true, _manager.DoDragDrop runs twice. I'll make OnBeginDrag stop _holdRoutine if it is still pending and clear it. HoldDown also clears _holdRoutine itself before calling OnBeginDrag, so the field doesn't hold a finished coroutine that later gets stopped. Putting the guard in OnBeginDrag covers every caller, including subclasses that override it and call base. That is why I prefer it over checking at each place the drag starts.

In the deferred-event block, the code sets _lastDragEvent.pointerDrag and pointerPress to ParkInputComponent.Instance.gameObject, but then executes IBeginDragHandler on gameObject. That looks like a mistake, since it re-enters this component. I'll execute on _lastDragEvent.pointerDrag so the handoff reaches the object the event was set up for. A test should check that a fast drag calls DoDragDrop once, and that the handoff reaches ParkInputComponent's begin-drag handler.